In the activity list, an activity's scheduled times are shown shifted by the viewer's timezone offset. An activity saved for 09:00 can appear as 11:00 or 07:00 depending on the user's timezone. Dates near midnight can land on the wrong day, and the same happens to the repeat-until date and the reminder time. These values are what the user typed as wall-clock times, so the list should show them exactly as entered, formatted with the user's date and time formats. Record timestamps such as created and updated should still show in the user's local time.

When the list repository builds each activity row, it passes every time-related field through `_timezoneHelper.ConvertToLocalTime` with the user's timezone before formatting. For `StartTime`, `EndTime` and `ReminderTime` it also turns the value into a string, runs `DateTime.Parse` on that string, converts the result, and takes `TimeOnly.FromDateTime` of it. `Date` and `RepeatUntil` are converted directly. That conversion is right only for values stored as UTC instants. The schedule fields are probably stored as the local wall-clock values the user picked, so converting them again adds the offset a second time. The parse-through-string step also depends on culture and attaches an arbitrary date to a bare time, which makes the shift less predictable.

The fix is to stop converting these five fields and format the stored values as they are: `Value.ToString(userTimeFormat)` for the three times and `ToString(userDateFormat)` for `Date` and `RepeatUntil`. The existing null checks stay, so an empty start or end time still gives "" and a missing repeat-until or reminder time still gives null. I am not going to correct the values by converting them the other way, or by storing UTC and converting on read. That would mean changing how the values are saved and adding a real date to pure times, which is more than the display bug needs.

`CreatedAt` and `UpdatedAt` are true instants, so they keep going through `ConvertToLocalTime` with the combined date and time format. `userTimezone` is still used for them, so it stays in place. This only fixes things if the stored schedule fields really are wall-clock values. If any code writes them converted to UTC, that code still needs a look, because removing the read-side conversion would then shift times the other way. Other places that display activities, such as detail views or calendar endpoints, probably do the same conversion and should be checked for consistency.

A test should use a user timezone with a non-zero offset and an activity with a start time of 09:00. It should assert that the row shows 09:00 in the user's time format, and do the same for end time and reminder time. It should also cover a `Date` and `RepeatUntil` close to midnight and assert the day does not move. Null start and end times should still give empty strings, and null repeat-until and reminder times should give null. Finally, `CreatedAt` should still come out offset into the user's timezone.